The UI test helpers hard-code a 60-second timeout in many places. The main-form wait passes it, the message-box helper and the UI-thread wait helper each take their own optional timeout, and the add-in tests pass it again by hand. As a result the values can drift apart, and some waits may end up shorter than others for no reason. I want every wait in the UI tests to follow one timeout, decided in one place, so that changing it for slow machines or CI means editing one spot.

At present `AnswerMessage` takes an optional `timeout` with a default of 60000. It forwards that value to both of its `WaitUntil` calls: one waits for the visible `MessageBoxForm` and one waits for it to close. `WaitUI` does the same through its own optional parameter. The wait for the new `Form1` passes 60000 literally, while the splash-screen wait right after it passes nothing and gets whatever `WaitUntil` defaults to. In the add-in tests, `Ready` and the broken-code and compile-error tests repeat `60000` and `timeout:=60000` at each call. The same number lives in several places, and one wait in the startup sequence already behaves differently from its neighbour.

I am removing the timeout parameter from `AnswerMessage` and `WaitUI` rather than keeping it and pointing it at a shared constant. With the parameter gone, no caller can override the limit and drift again. Every wait then relies on `WaitUntil`'s own default. I still need to check that this default is generous enough for form startup and add-in compilation. If it is shorter than 60 seconds, it probably has to be raised where `WaitUntil` is defined.

Removing the parameters breaks every caller that passes `timeout:=` or a positional timeout. The add-in tests need updating, and I should search the rest of the test project for other uses of `AnswerMessage`, `WaitUI` and `WaitUntil` with explicit timeouts. The existing tests should still pass on a slow run. A condition that never becomes true should still fail once the single shared limit is reached.